Our data-access code is full of casts that no longer do anything. Examples are `(NamedObject)Schema` used only to read `.Name`, and `(object)value` when passing a generic value to `base.Value`. They make the code harder to read and draw compiler or analyzer warnings. I want them gone, with no change in behaviour.

In this file, the variable wrapper finds its lost row by selecting on `((NamedObject)Schema).Name`. The two generic `Value` setters also box explicitly with `(object)value` before assigning to `base.Value`. Both casts are probably redundant. `Schema` most likely already exposes a `Name` member that resolves to the same property. Assigning a `T` to an `object` property boxes it implicitly anyway. Dropping the casts keeps the same filter string and the same stored value. I still need to confirm that `Schema`'s static type does not declare a separate `new Name` that hides the `NamedObject` one. If it did, removing the cast would change which member is read. The same pattern shows up elsewhere: casts on `.Container`, `.Owner`, `Tables.Add` and `Widen`, which the typed APIs now make redundant. Those get the same cleanup.

I am not trying to restructure the code, for example by adding typed helper properties. The typed members already exist. The getters keep their `GenericAsNativeType` conversion as it is. For tests, I would pin down that a detached row is found again by name, and that setting and reading back `Value` for both a value-type `T` and a reference-type `T` round-trips unchanged.